The app's menu has no way to take a scrolling capture. Users who want an image of a long page or document that doesn't fit on screen must take several screenshots and stitch them together by hand. We want a "Scrolling capture" entry ("长截图" in Chinese) in the same menu as delayed capture, shown in whichever of the app's two supported languages is active. Choosing it should start the scrolling-capture workflow. Putting it beside the other capture options makes it easy to find.

The designer code builds a menu whose items include fileToMobile, savetobasd64 and timerShort, followed by toolStripSeparator5 and then shortcut and update. Each item is created in InitializeComponent, added to the parent's item array, and given a Name, a Size of 172×22 and a Text taken from Lang.t. There is no item for scrolling capture, so users cannot start one from here.

I am adding longImageToolStripMenuItem in the same style as its neighbours. It is instantiated with the others, placed in the item array directly after timerShortToolStripMenuItem and before toolStripSeparator5 so it sits with the capture options, and given the same 172×22 size. It gets a private field next to timerShortToolStripMenuItem. Unlike the timer item, which seems to open a submenu of delays (s1, s3, s5 through timerContextMenuStrip), this item acts directly, so I wire Click to longImageToolStripMenuItem_Click. The label comes from Lang.t("MenuLongImage") rather than a hard-coded string, which means the language table needs a new pair: "Scrolling capture" and "长截图".

Other changes are needed too. The longImageToolStripMenuItem_Click handler has to exist in the form's code-behind or the project will not compile, and the capture logic behind it still needs to be written or checked. For testing, I would confirm that the item appears between delayed capture and the separator, that its label is right in both languages, and that clicking it calls the handler. I would also check that a missing "MenuLongImage" key cannot give a blank label; it probably can't once the key is added, but the way Lang.t handles a missing key still needs a look.